Magic numbers such as the 366-day calendar cap and the 1e-9 comparison tolerance are written inline, over and over, in capacity and calendar code. They should each be named once in a shared place so every use stays in step and the values explain themselves.

In ResourceCapacityCalculator the day loop stops once iterations reaches 366, and a capacity point is emitted only when the new hours differ from the previous value by more than 1e-9. The same 366 cap and 1e-9 tolerance also appear in the work calendar service's snap and duration loops, and the 1e-9 tolerance in the break derivation. If one copy is ever tuned, the others quietly diverge. So I point this file at the shared GanttConstants values, MaxCalendarDays and NumericEpsilon, that the neighbouring calendar code is also switching to. I reference those names rather than declaring file-local constants, because a local copy would keep the duplication this is meant to remove.

The behaviour must not change. The constants have to hold exactly 366 and 1e-9, the strict less-than on iterations stays, and the greater-than on the difference stays. A test should pin this down. It should confirm that a range longer than a year is still cut at 366 days. It should also confirm that five 8-hour days followed by a 0-hour day still yield exactly two points. The comment that mentions 366 is still accurate.